The shared wheels renderer misbehaves in two common setups. If the car has no wheels registered when its first frames run, it errors every frame until wheels arrive. Cars that mix ordinary mesh wheels with a wheel drawn by a skinned renderer fail while the merged mesh is built. On top of that, a wheel turned 180 degrees to face outwards is drawn inside-out, because its faces wind the wrong way. I want late-registered wheels, mixed wheel types and turned-round wheels to all render correctly, with nothing logged as an error.

In WheelsRenderer.Update the mesh is built on the first frame that has wheels. After that the update loop walks bones.Length - 1 entries. When no wheel has been registered yet, vertices and bones are both still null, so every frame before registration throws. The fix is to return early while bones is null. Once GenerateWheelsMesh has run, the update carries on as it does today.

The mesh build also assumes every merged wheel has a MeshFilter in its children. For a wheel drawn by a SkinnedMeshRenderer, wmf is null, and reading wmf.transform throws before the later null checks are reached. I'll fall back to the wheel graphic's own transform so that wheel still gets a bone, and the later code already skips its geometry when wmf is null. While I'm here, two smaller things need fixing. Bones are all named from wheels.Count rather than the loop index. The code also reads material and mesh, which create per-renderer copies, when sharedMaterial and sharedMesh are what the shader/texture comparison and the vertex copy actually need.

The inside-out wheel comes from the existing hack that negates scale.z for wheels rotated 180 degrees about Y. Mirroring the vertices inverts each triangle's winding, but the indices are copied in their original order. Rather than special-casing the rotation again, I'll key off the sign of scale.x * scale.y * scale.z. When it is negative, I'll read the wheel's triangle list back to front. Reversing the whole list keeps triangles intact and flips each one's vertex order. This also covers a wheel that was authored with a negative scale. The indices are still offset by vacum as before.

The test should register wheels only after a frame has already run, and it should capture stderr to assert that nothing was logged. It should use one wheel rotated 180 degrees about Y and one skinned wheel. Then it should check the bone count (two wheels plus what is probably the renderer's own bone), check that the skinned renderer is left enabled, and check the merged vertex count. Last, it should check that every merged triangle's cross product agrees with its vertex normal. That last check is the one that pins the winding fix.